The items test checks that the shop-cart count reads "1" after the first item is tapped. It never checks the starting state, so a cart badge that is already showing before any tap goes unnoticed. The test should cover that empty starting state.

Right now the test in ItemsTests waits for the list to load. It checks the names "白衬衫", "大喇叭", "礼包" and the counts "100", "100", "10". Then it taps Item0 and waits, for up to 300 frames, until m_Lab_ShopCartCount_Text reads "1". That final wait passes whether the badge was hidden at the start or was already visible with a stale value. So a badge that shows too early, or keeps a leftover count from an earlier run, is never caught.

I'll put one assertion just before the tap: PlayerHost.FindActive("m_Lab_ShopCartCount_Text") must return null. I'm using FindActive rather than checking for an empty label through GameRun.Label because what matters is that the badge is not shown at all. A hidden object with old text should still count as fine. My guess is that FindActive skips inactive objects, but I still need to confirm it returns null in that case rather than throwing. The assertion goes after the rows have settled, so it checks the state once loading is done. No other code needs to change.